The add-in code is cluttered with casts that do nothing. In the dimension-row insertion handler and the COM add-in lookup, every use of the host application is wrapped as `(AddinHost.Addin.Application as Excel.Application)`, even though other parts of the project already use `AddinHost.Addin.Application` directly as the Excel application. Similar redundant casts show up across the project. They make the code noisy, hide the real types, and suggest a doubt about the application object's type that does not exist. I want them gone, with the add-in behaving exactly as it does now.

In `InsertDimensionRows`, each touch of the host goes through `(AddinHost.Addin.Application as Excel.Application)`. That covers setting `Cursor` to wait and turning off `ScreenUpdating` at the start, reading `ActiveSheet` into `dFSheet`, and clearing `CutCopyMode` after each `R.Insert` in both the shift-right and shift-down branches. The `finally` block restores `ScreenUpdating` and the default cursor the same way. The COM add-in lookup further down casts the same way before reading `COMAddIns`.

Elsewhere `AddinHost.Addin.Application.Selection`, `.Dialogs`, `.Workbooks` and `.CutCopyMode` are used with no cast, so the property is probably already typed as `Excel.Application`. If so, the `as` conversion is a no-op. Its only possible effect would be to yield null for some other type, and that cannot happen here. It just adds parentheses and hides what is actually being called.

The fix is to drop the wrapper and call through `AddinHost.Addin.Application` directly, in every spot in this handler and the lookup. Replacing it with a hard cast or a cached local would also work, but either one keeps the false signal that the type is uncertain. Accessing the property each time, as the code already does, keeps the behaviour identical. `CutCopyMode = 0` stays as written: a literal zero converts implicitly to the enum, and another file is being brought to the same form. Assigning `ActiveSheet` to `Excel.Worksheet` relies on the same conversion as before, because only the receiver expression changes. The matching clean-ups in the other files are the same kind of thing: casts on `Dialogs[...].Show`, `_Workbook`, `IEnumerable` enumerators, `Names.Add`, `Range[...]`, and `dynamic` wrappers around accessor results. Each of those still needs a check that the target type really is already statically known, so that the code still compiles and binds to the same members.

Nothing observable should change, so a test only needs to confirm that. After inserting dimension rows in either direction, the new rows or columns land where they did before, copy mode is cleared, and screen updating and the default cursor are restored even when the insert throws. The COM add-in lookup should still find an add-in by name. Beyond that, the real check is a clean build with no new warnings.